The Bind method on the password-policy settings page is inconsistent with itself. Most of the checkbox and integer fields name their binding target through two local string variables, while the two email text fields right below them pass the property name inline. Anyone reading the method has to look up what each variable holds to see which binding property a control uses, and the two styles sit next to each other. I would like every binding in the method to read the same way, with no change to what gets bound or how the page behaves.

Right now Bind declares safeBind as "SafeBind" and safeInt32Bind as "SafeInt32Bind". It then uses those locals as the first argument to DataBindings.Add for ten controls, all bound to this.ps. The checkboxes use SafeBind. TextMinLength, TextDuration, TextExpirationWarning and TextNumAttempts use SafeInt32Bind. Right after those, TextEmail and FromAddressText pass "SafeStringBind" as a literal. So the method mixes two styles, and the locals add indirection without helping much: each is set once and used only inside this method.

I could go the other way and add a safeStringBind local so all three binding names come from variables. That keeps the look-up step, though, and the literal form is already what the email lines use. Inlining the two values makes every line self-describing. The literals have to match the values the locals held exactly, and the data-member names stay as they are. Otherwise a binding would target the wrong property or throw when the control binds. Each control must also keep its current binding kind, checkboxes on SafeBind and the numeric text boxes on SafeInt32Bind. Mixing those up would break the integer conversion. The order of the Add calls stays the same, so the code that runs after the bindings, which sets the enabled state of the expiry fields, still sees every binding in place.

Nothing else needs to change; the locals are gone once their uses are. A test, if one exists for this page, should check that each control binds to the expected property of the policy object, using the expected binding property name. It should also check that toggling ForceExpiration still updates the expiry fields' enabled state as before.